When this PC doesn't keep the FloSync store wholly on disk (files on demand still going back to one normal folder), the cloud sync target still comes back allowed if the store guard passed. Files not present locally would then look deleted to the sync. The target should be refused until the PC keeps everything.

At present, the method building a CloudSyncTarget first refuses a store that fails the store guard or that equals the site folder, compared case-insensitively. Then, when onDemand.KeepsEverything is false, it returns a target whose reason text explains that the cloud sync waits. But its Allowed is still storeOk. Since the earlier branch has already returned whenever storeOk is false, storeOk must be true at that point. So the "waiting" case is effectively reported as allowed, just with a reason attached. Callers that check Allowed would go ahead and sync while files are missing locally, and those files would be treated as deletions.

The fix is to pass false for Allowed in that branch, keep the existing reason text, and correct the comment. I don't want to make callers inspect RefusalReason alongside Allowed, because Allowed should be the single gate. Callers that assumed a non-null reason could come with Allowed true probably need a look. A test should check that a store which passes the guard, with KeepsEverything false, yields Allowed false and this reason. With KeepsEverything true it should still yield Allowed true.